The scene-building helpers in the Escenas class carry parameters and return values that no caller makes use of. Cuerpo hands back the Rigidbody2D it creates, but every call ignores it. Trampa takes a tag argument, but both callers always pass "Flecha". I want these helpers reduced to what is actually used, so readers don't wonder when a trap could have another tag or who needs the body. Built scenes must come out exactly as before.

Cuerpo adds a Rigidbody2D to the given GameObject and sets gravityScale, isKinematic and mass. It then returns the component. At the call sites I'm changing, including the one inside Trampa, the result is discarded. Trampa builds the arrow prefab through Caja with the name "Flecha" and a tag passed in. Both of its callers, the SpawnFlechas setup and the SpawnTrampasE2 setup, pass the literal "Flecha" and differ only in the direction flag. So the tag parameter is a choice nobody makes, and the return value of Cuerpo is something nobody reads.

I'll make Cuerpo return void and drop the tag parameter from Trampa, hardcoding "Flecha" in the Caja call. I considered keeping the tag with a default value. That would still suggest a variant that doesn't exist, and leaving it out is simpler. Keeping Cuerpo's return "just in case" has the same problem.

Before changing Cuerpo's signature, I still need to check every call to it in the class. If any call assigns or chains the result, switching to void breaks it, and that caller would have to use GetComponent<Rigidbody2D>() instead. I also need to confirm Trampa has no callers beyond the two I know of. Behaviour doesn't change: the arrow prefab keeps name and tag "Flecha", the same size, gravity 0, and the same Trap direction. A test that builds both scenes should check that the Proyectil on SpawnFlechas and on SpawnTrampasE2 is tagged "Flecha", has a zero-gravity Rigidbody2D, and has DireccionDerecha true and false respectively.